In WeaponScript's attack path, and in VidasScript, the component references fetched with GetComponent are held in a local named just `x`. That makes the tear-ammo checks and the health reading hard to follow. They should have descriptive names, and behaviour should stay exactly the same.

When the object is tagged "Player", the attack method in WeaponScript fetches the LagrimasScript component into a local called `x`. It then uses `x.lagrimas` in three places. First it checks for a positive count before playing the shot sound, setting the cooldown and decrementing. It also decrements the count itself. Finally, an else-if on `lagrimas <= 0` plays the no-shot sound. VidasScript's Update does the same kind of thing: it reads HealthScript into `x` and copies `hp` into `vidas`. A single-letter name says nothing about which component is in hand, and with two scripts both using `x` for different types it is easy to misread them.

I'll rename each local after its component type, `lagrimasScript` and `healthScript`, following the camel-cased type-name convention. This is a pure rename. The conditions, the decrement and the sound calls stay as they are. I'm not going to cache the component in a field or restructure the redundant else-if here, because that would mix behaviour changes into a readability cleanup. There is nothing new to test. Existing play behaviour should be identical: firing with tears left decrements them, and firing with none plays the empty-shot sound.